Three adapter test classes each define their own private copy of the same helper that writes rows straight into the database, under three different names (Save, Seed, Db). Tests that seed data should share one helper in the common base class, so fixtures stay consistent and are easier to read.

Today NcAdapterPlcTests has a private Save. Another adapter test class has Seed, and NcToolTableAdapterTests has Db. All three open a StepDbContext, add each row through ctx.Set(row.GetType()), and call SaveChanges. The only difference is var versus object in the loop. Each class derives from AdapterTestBase<T>, so the helper belongs there as a protected static method. That needs a using for Step.Database so StepDbContext resolves in the base file.

I'm picking the name Save for the shared helper. It reads naturally at the call sites and matches one of the existing names. Then I delete the three private copies and rename every Seed and Db call to Save. A leftover private method with the same name and signature in a subclass would only hide the base version, so the copies have to go, not just be left alone. SeedUsers keeps its name because it is a different helper. There is no new behaviour to test. The existing tests should still pass unchanged, which shows the shared helper stores rows exactly as the copies did.